When the PayX Cloud Link service can't be reached, or replies with a non-JSON body such as a plain not-found page, a purchase doesn't fail cleanly with a useful message. The operator should get an unsuccessful result that shows the URL tried and the real transport or content error.

In the non-success path, the controller passes response.Content to JsonConvert.DeserializeObject<ErrorResponse> and then reads errorResponse.error when it builds the message. If nothing answers, the content is probably empty, so the deserializer probably returns null and the read throws. If the body is plain text or HTML, deserialization throws a JsonException. Either way the caller never gets the message that includes Uri and StatusCode. I want to keep the JSON parse for real PayX errors. I'll catch only JsonException, so other faults still surface, and fall back in order to errorResponse?.error, then response.ErrorMessage, then response.Content. That order shows the transport's own error when there is no body.

The test runs a purchase against 127.0.0.1 on a free port where nothing listens. It asserts the result is unsuccessful and that the shown text contains "Uri:" followed by that URL plus "payment". This proves the message was built and displayed rather than an exception escaping.